The test helper that starts a race resets the booster and power-up state, but star results from earlier campaign runs persist into later tests. Tests that check stars earned, or that stars are never lowered, then depend on test order. Each race should start with no stars recorded.

The race-starting helper in the static Play class already zeroes the bonus boosters and power-up levels on MainMenu. It then seeds UnityEngine.Random from the level and game mode, loads scene 1 and waits one frame. MainMenu.StarsInCampaign is not reset, so a level's stars written by one test carry over. The new star tests assert exact values. DistanceAgainstTimeStarsGoByTheTimeAtTheLine expects 1 star at 47 seconds, and the game probably refuses to lower a higher stored count, so a leftover 3 from an earlier test would hide the real result.

I'll clear the array in place with Array.Clear over its full length, next to the other resets. That keeps the existing array object instead of replacing it, in case other code holds a reference to it. The clear has to happen before the scene loads, so anything read during load sees zeros. DistanceAgainstTimeIsLostPastTheTimeAndStarsAreNeverLowered sets stars to 3 after the second Race call, so the reset doesn't interfere with it. That test, plus the star-count theories run in any order, pins the behaviour.